The private curve that holds the speed of sound by altitude is named `machAtAltitudeCurve`, but it does not hold Mach numbers. Its keys are altitude in feet and its values are the speed of sound in knots. Anyone reading `GetMachAtAltitudeMeters` or the speed-of-sound accessors can easily think it returns Mach directly, and so divide or multiply by it wrongly. I want the field's name to say what it stores. Behaviour must not change: every public method should return exactly what it returns today, and the public surface of the class should stay the same.

The static constructor builds an AnimationCurve keyed by altitude in feet, from -15000 upward. Its values are in knots, and the comment gives 661 kt at sea level. The field is called `machAtAltitudeCurve`, yet `SpeedOfSoundKtAtAltitudeFt` and `SpeedOfSoundKtAtAltitudeMeters` return its value as a speed of sound in knots. `GetMachAtAltitudeMeters` divides `speedKnots` by that value to get Mach. The name suggests the curve already gives Mach, which contradicts both its data and the way it is used. That mismatch is the whole problem: a future edit could treat the evaluated value as a Mach number.

The fix is to rename the private field to `speedOfSoundAtAltitudeCurve`. That matches the naming of the public accessors, which already say "SpeedOfSound". I considered leaving the field alone and adding a comment, but the comment above the keyframes already explains the units, and the name still misleads at each call site. Renaming fixes it where people actually read it. The field is private, so callers outside the class are unaffected. Inside the class it appears in the declaration, the constructor assignment, the `SmoothCurve(ref ...)` call and the three evaluating methods, and all of them must change together or it won't compile. I'll leave the keyframe data, the smoothing order and the public method names untouched. `densityAtAltitude` and `trueToIndicatedAtAltitudeCurve` keep their names too.

There is no logic change, so the compiler is the main check. A small regression test would still be useful. It would pin `SpeedOfSoundKtAtAltitudeFt(0)` to the sea-level key value. It would also check that `GetMachAtAltitudeMeters(661, 0)` is about 1, if that is the sea-level key.